Two problems come up when placing shapes with the mouse. With repeat mode on, placing a star (a click for the centre and a click for the size) ends the star tool, so a row of stars needs the tool picked again each time. Three star placements in repeat mode should give three stars. Also, a shape saved to the user-defined shapes menu comes back open when placed, even though the stored shape was closed. Placed user shapes should keep the closed state they were stored with. Both behaviours need tests that drive the canvas by clicks.

In the canvas mouse handling, a special shape mode takes points until there are two. At that point it sets Closed only when the mode name contains "Closed", then calls DoneDrawingAddGraphicToList and exits. That breaks two things. First, after the hand-off nothing turns the shape tool back on, so with AutoObjectSet on, the later clicks in repeat mode make no new stars. Second, a user-defined shape's mode is "Creating" plus its menu name, which usually lacks "Closed". A stored closed star therefore comes back open.

For closure I plan to find the stored shape in UserDefinedShapes.MyShapesGraphicList whose last backslash-separated part of Comments, prefixed with "Creating", equals LastMode, and then copy its Closed flag. If no stored shape matches, the existing "Closed"-in-name rule still applies, so the built-in modes keep working. That is better than renaming user modes, which would change menu names. For repeat mode I save LastMode before DoneDrawingAddGraphicToList, because finishing the drawing probably resets the mode. If AutoObjectSet is on, I then call ActivateSpecialShapeMode with the saved mode. I still need to confirm that ActivateSpecialShapeMode exists on the top form and accepts user-shape modes as well as built-in ones.

The tests drive everything through clicks. One turns on RepeatObjectButton, picks CreatingStar, places three stars at different x positions, turns repeat off and expects three objects. The other places a star, selects everything, adds it to the special-shapes menu, and answers the name InputBox from a timer that fills the modal dialog's TextBox and clicks OK. It then places "MyStar" from UserDefinedShapesMenu and asserts that both objects are closed. Its Finally block removes the stored shape and rebuilds the menu, so no state leaks into other tests.